After Smart Scan auto-fixes issues and the health score rises, the "See stats" button on the success notification brings Dranoto to the front but does not land on the dashboard's stats. Clicking it should open the dashboard so the user sees the improved score.

In DashboardPage, when `after.Score > snap.Score`, the code raises a Success toast whose "See stats" callback calls `ShowFromTrayPublic()` and then `Navigate("Home")`. Elsewhere, for example in the tray menu's "Run Smart Scan" item in MainWindow, the same page is reached with `Navigate("Dashboard")` and fetched with `GetPage("Dashboard")`. So "Dashboard" is the key the navigator uses for this page. "Home" is probably not a registered key, which would make the action restore the window without switching pages. How `Navigate` treats an unknown key still needs a look.

The fix is to pass "Dashboard". I won't add a "Home" alias to the navigator, because the other callers already agree on one key. I'll search for other `Navigate("Home")` calls and fix any that turn up. A test should invoke the toast's action and check that the active page is DashboardPage.